The bug-report email that the app opens has a stray ")" at the end of its body, after the report text. It should carry exactly the report, cut to 1900 characters, with nothing after it. The test that checks the link's length should stop allowing for that extra character.

When the report is sent, the code builds the mailto link from a format string whose body placeholder is followed by a closing parenthesis, "mailto:{0}?subject={1}&body={2})". So every opened link ends in ")", and that character lands in the user's mail body. sRequest is already cut to 1900 characters when i is over 1900, so the body should be the prefix plus that text and nothing more. The simplest fix is to drop the parenthesis from the format string. Trimming the link after it is formatted would only hide the mistake.

In the test, the assertion expects mail.Length + 1900 + 1. That "+ 1" was written to fit the stray character. It now has to become mail.Length + 1900. The test should keep checking the "ENTER YOUR BUG/CONTACT DETAILS HERE" prefix with StartsWith. With the exact length asserted, any trailing junk shows up as a length mismatch.